The enums for club prestige pattern details (detail type, procedure type and value type) now use Persian member names, and their "no value" member is called هیچکدام instead of NULL. The Select method for pattern detail rows still names the old NULL member, both as the default for its three enum parameters and in the checks that decide whether to filter. So this code no longer lines up with the enums. Select should keep working as before: leaving a type argument at هیچکدام means no filter on that column, and any other member filters on its byte value.

Select builds its query from "where 1=1". For id, patternID, fromValue, toValue and percentPriceValue, a value of 0 means no filter on that column. For DetailType, ProcedureType and TypeValue, the check is whether the argument equals the enum's NULL member. If it does, no clause is added. Otherwise the method appends an AND clause with the value from clsMath.val_byteEnum. The enums now use Persian names throughout: the calculation code switches on براساس_کد_کالا, تعداد_ثابت, درصدی and ریالی_ثابت, and the "none" member is هیچکدام. The pattern-level Select has likewise moved from ندارد to هیچکدام. The references to NULL here therefore point at a member that probably no longer exists.

I am keeping the sentinel-default design and only pointing the three defaults and three comparisons at هیچکدام. I could instead make the parameters nullable and filter on HasValue. That would change the method's signature and the meaning for every caller, and it would break the convention the sibling pattern Select follows. The rest of the query stays untouched: the numeric zero checks and the percentPriceValue clause do not change.

Some things still need checking. I should confirm that هیچکدام has the same underlying number that NULL had in each of the three enums. If it differs, existing callers passing cast integers, or stored rows holding that value, could start or stop being filtered unexpectedly. Any caller elsewhere that passes the NULL member explicitly also has to move to هیچکدام. A test should show three things. Calling Select with no arguments adds no DetailType, ProcedureType or TypeValue clause. Passing a concrete member, such as درصدی for typeValue, adds the matching AND clause with that member's byte value. Mixing one set enum with هیچکدام for the others filters on only that one column.